In the checked list box, pressing Space toggles the selected item's check box only when the items themselves are CheckedListBoxItem objects. When the control is bound to plain data items, Space does nothing. Keyboard users need Space to toggle the selection in both cases.

In OnKeyDown, after the base call, a Space press casts SelectedItem to CheckedListBoxItem. SelectedItem is the data item, not its container. So the cast only succeeds when the items are their own containers. With a bound collection of ordinary objects it yields null, the null check skips the rest, and Space silently does nothing. The fix is to ask the ItemContainerGenerator for the container of SelectedItem with ContainerFromItem and cast that result instead. For items that are their own containers, this probably returns the item itself, so that path keeps working.

ContainerFromItem can still return null. That happens with no selection, or when the container is not generated, for example under virtualization. The existing null check covers that. The toggle rule stays as it is: only false becomes true, and true or indeterminate go elsewhere. A test should bind plain objects, select one, press Space, and check that its container toggles. It should also check that direct CheckedListBoxItem children still toggle.